The SVC09 BRADALOR query forms still set their filter controls' edit mode using the older ControlEditMode member names, which no longer line up with the current SOLRIFEN UI controls library. Its vocabulary is now AnyEdit for editable and NoEdit for locked. In this form that affects the service organisation, service station, engine type, engine serial number, claim number range, actual handling type and service area filters. The form should build against the current library, and every one of these filters should stay fully editable, exactly as users expect when entering query criteria.

Right now this form's designer initialisation gives every query filter an EditMode of ControlEditMode.Modify. That covers qsNSvcOrg, qsNDlr, ctrlEngineType, txtVin, ctrlvClmNoBegin, ctrlvClmNoEnd, cobVDEALTYPE and ctrlSvcArea. They all also have DisplayOnly = false. The intent is plain: these are search criteria, and the user must be able to type into or pick from every one of them.

The trouble is the vocabulary. Sibling forms in this namespace are moving to the same library's current names. Modify, Edit and DisplayAndUpdate are all becoming ControlEditMode.AnyEdit, and DisplayOnly and Disable are becoming ControlEditMode.NoEdit. The toolbar buttons are being renamed the same way, for example STBTNQUERY and Retrieve become Refresh. This form still says Modify, so it is probably one of the places that will not compile, or will not mean what it should, once the library update is in. I need to confirm whether Modify survives as an alias. Either way, it is clearer to use the current name.

The mapping for this file is simple: every Modify becomes AnyEdit. None of these controls is meant to be locked at design time, so NoEdit is never the right choice here. I considered two alternatives. The first is to delete the EditMode assignments and rely on the control's default. I don't know that default well enough to bet the filters on it, and the explicit value documents the intent. The second is to add compatibility members back to the enum. That pushes the problem into the shared library instead of finishing the rename, and the other forms are already going the other way. I'm editing the designer code by hand rather than regenerating it. Each line changes in place and nothing else in InitializeComponent needs to move. I'll still open the form in the designer afterwards to check that it loads and serialises the new value the same way.

The interesting case is qsNDlr. It starts editable from the designer, but related code-behind in this namespace locks the dealer picker to the user's own organisation for dealer logins, now with NoEdit. That only works if the runtime assignment runs after InitializeComponent and overrides the designer default, which is the normal order. Changing the designer value to AnyEdit should not weaken that lock, but I want to check that this form's own load logic follows the same pattern. The claim number pair, ctrlvClmNoBegin and ctrlvClmNoEnd, needs to stay editable together. A range where only one end can be typed into would be confusing.

Other forms in the same module need the same treatment. I'll search the module for the remaining old ControlEditMode and ToolButton names rather than rely on the compiler alone. The compiler will catch members that are gone, but it will miss any that were kept with changed meaning. The using cleanups in the sibling files, such as dropping QUADEDOR.SVC03.BRADALOR and adding aliases for GlobalClass and LoginKey, suggest some names became ambiguous. I should check this form's code-behind for the same problem.

For verification, the module must build cleanly against the current library. Then the form should open for each role. For a head-office user, all eight filters must accept input and a query must run with the claim number range applied. For a dealer login, the service station picker must come up pre-filled and locked while the other filters stay editable. Those two cases cover both the designer default and the runtime override.